The SkinButton proxy in the Runtime namespace names its base class and its skin resource type as if both lived in Runtime, as global::Runtime.ButtonInteractionHook and global::Runtime.CharacterSkinResource. Those proxy types are probably declared at global scope, like ClickableButton and LockReason. As a result, SkinButton points at types that probably do not exist under those names. It needs to refer to the real ButtonInteractionHook and CharacterSkinResource. The proxy assembly should build again, and SkinButton should share its base with the other menu buttons. Callers of the skinResource property, Set and GetSkinResource should get the same CharacterSkinResource type that the rest of the code uses.

SkinButton is a proxy in the Runtime namespace. It reads its fields by offset into the native object and calls its methods through IL2CPP. Every type name in it, except the bare IntPtr casts in the skinResource getter, is fully qualified from global::. Its base class is global::Runtime.ButtonInteractionHook. The skinResource property, the Set parameter and the GetSkinResource return type all use global::Runtime.CharacterSkinResource, and so do the default(...) and Il2CppObjectPool.Get<...> calls inside them.

The trouble is the namespace, not the logic. ClickableButton is declared with no namespace, has no using for Runtime, and derives from a bare ButtonInteractionHook, so ButtonInteractionHook probably sits at global scope. ICanBeLockedExtensions is moving from global::Runtime.LockReason to global::LockReason in the same sweep. That suggests these gameplay proxies live in the global namespace, while only some types, such as ICanBeLocked and SkinButton itself, stay under Runtime. CharacterSkinResource is probably the same case, though I still need to confirm where it is declared. A qualified name like global::Runtime.CharacterSkinResource does not fall back to the global type, so these references either fail to resolve or bind to a type nobody else uses.

The fix is to requalify the two names as global::ButtonInteractionHook and global::CharacterSkinResource. I could drop the global:: prefix and let lookup from inside Runtime find the global type. That would break the file's consistent full qualification and could silently bind to a Runtime type of the same name if one is ever added. A using alias would have the same drawback. Moving the types into Runtime would mean changing every other file that already uses them at global scope, ClickableButton among them. The explicit global:: form keeps the generated style and says exactly which type is meant.

Several parts stay as they are. SkinButton remains in Runtime, and the field lookup in the skinResource getter still goes through global::Runtime.SkinButton.NativeFieldInfoPtr_skinResource. The getter still reads the raw field with no native call, and a zero pointer still maps to null. GetSkinResource still invokes natively, raises any exception and maps a zero result to null. The setter body and the attributes on Set, including CallerCount and CachedScanResults, stay as they are. Only the managed type names change. The native side is found by string names in the static constructors, so native behaviour does not change.

Other places may still use the Runtime-qualified form of these names. I need to search the project for global::Runtime.ButtonInteractionHook and global::Runtime.CharacterSkinResource, and probably for other types that moved the same way. Other menu buttons that derive from ButtonInteractionHook, and any code that passes a CharacterSkinResource into Set, should resolve to the same type afterwards. I also need to check that no type named Runtime.CharacterSkinResource exists anywhere, because otherwise the two would be easy to confuse.

A test should pin down the type relationships rather than the behaviour. SkinButton should be assignable to the same ButtonInteractionHook that ClickableButton derives from. The declared types of skinResource, Set's parameter and GetSkinResource's return should be the global CharacterSkinResource. If a native runtime is available in the tests, as in the EasySave tests, I can also create a SkinButton natively. With the field left at zero, skinResource and GetSkinResource should both return null. After Set, both should hand back a wrapper of the global type.